The order-query page in SysRoot works, but its BindData code is hard to read. The value picked in the order-type dropdown is stored in a variable called OrderStatus. The fixed 99 is called OrderType. The search box text is called HandlerUserAccount, although it holds a player ID or a nickname. There are also needless string casts on dropdown values. Sibling query pages have the same kinds of misleading names and casts. I want names that say what each value really is, with no change to what is queried or shown, so the next person does not misread the filters.

Today BindData reads drpOrderType.SelectedValue into a variable named OrderStatus and sets a variable named OrderType to the constant 99. It then passes OrderType as the second argument to PayOrderBLL.StatisticUserPayOrders and to both GetUserPayOrders calls, and OrderStatus as the sixth to StatisticUserPayOrders and the eighth to both GetUserPayOrders calls. The query is right, but the names contradict the control they come from. The search text is held in HandlerUserAccount. Depending on ddlQueryType it becomes a numeric UserId or a nickname passed to Members.GetModel, so neither use is a handler account.

The fix is to swap the names to match their sources. The dropdown value becomes OrderType, and the 99 becomes OrderStatus. At each call site I also swap which variable goes in the second and eighth positions (second and sixth in the statistics call), so each position still gets the same value as before. The second argument still receives 99 and the eighth (sixth in the statistics call) still receives the dropdown value. Going by the new names, the BLL's second parameter is probably the status filter and the eighth the type filter, but I still want to check its signature. Either way the values sent do not move, so behaviour stays exactly the same. I will rename HandlerUserAccount to keyword, because it is just the trimmed text of txtKeyword.

I could keep the old names and add comments, but that leaves the trap for anyone who reads a name and trusts it. I could instead change which value goes to which argument, but that would alter the query, and nothing suggests the current results are wrong. Renaming the locals is the only change that fixes readability without touching semantics. The casts like (string)this.drpOrderType.SelectedValue and (string)ddlQueryType.SelectedValue can go, since SelectedValue is already a string.

The risky part is the swap at the call sites. The record-count call, the paged GetUserPayOrders call and the statistics call each have many arguments. One missed swap would silently send the dropdown value as status, or 99 as type. So I will check all three calls against the same mapping. The edge cases stay as they are. int.Parse on the dropdowns can still throw on a non-numeric value. A non-numeric ID search still falls back to the 999999999 sentinel, and a nickname lookup still depends on GetModel returning a model.

The other query pages get the same treatment. In the member win/loss list, intGameClass, strTargetName, cbHandleType and dwTargetID become searchProxyId, searchAccount, handleType and searchType, with the same argument order. The proxy profit pages rename userCode to handleType and drop redundant (string), (String) and (DateTime?) casts. A test should record the arguments reaching PayOrderBLL for a few dropdown and keyword combinations, such as a numeric ID, a non-numeric ID and a nickname. It should confirm they are identical before and after the rename, especially the second and eighth positions.